The generated API request classes in the BrireFen.WebApi namespace spell out the full namespace every time they reach the shared web API controller's user status. The gacha request and its siblings become long, repetitive lines that are hard to read and review. The code should refer to the singleton controller by its short name. Behaviour must stay the same: the same values are sent in the same order.

The gacha request constructor keeps any transaction ID it is given. If that ID is null or empty, it builds a new one from the controller's uSTATUS.USERID and UUID. It then fills ApiParamaters in a fixed order: user ID, UUID, transaction ID, then gACHAID, gIVENLIMIT, oWNEDPOINT and oWNEDSTONE. It also records an APITRANSACTION for "ExecGachaAPI" in local data. Every reference reads BrireFen.WebApi.SingletonMonoBehaviour<BrireFen.WebApi.WebApiController>.Instance. The class already sits in namespace BrireFen.WebApi, so the qualifier adds nothing to name lookup. It just makes each line very long.

I shorten the references to SingletonMonoBehaviour<WebApiController>.Instance. I don't add a cached local or a helper property. Either would change the generated shape these classes share, and would mean Instance is read fewer times, which I'd rather not alter in a cleanup. The same edit has to go into the other request classes: EditProfile, CreateUserAvatar, DebugStageSelect, ContinueBattle, CreateUser, ConfirmUserTransfer, the quest request and the remaining ones. Keeping them uniform matters more than touching any single one. I still need to check that no other type named SingletonMonoBehaviour or WebApiController can shadow the short names in this namespace. A test should pin down that the parameter array order is unchanged and that the transaction ID comes from USERID and UUID when none is passed.